The village in build mode comes up without the things the game draws over its buildings. Nothing is registered for the build effects prefab that BuildController loads from its effect path. The same goes for the NguiHud scene's touch action button, gold/nectar number, progress bar and hero-level prefabs, the heroes' models, the HUD atlas sprites, and the system one- and two-button popups the start path enqueues. Loading any of them finds nothing, so the village cannot run. These pieces need to exist, with blank art, and be wired into NguiHud.

Today StartScene registers the system message and island assets plus the Title, NguiHud and Reload scenes. It sets `build.jEffectResourcePath` to the literal "Effect/JEffect_Build_Prefab", but no asset is added at that path. MakeNguiHud fills the WindowManager and PopupManager lists from `windows` and `popups`, and leaves out the hud prefab paths NguiController reads, the parents those pieces go under, and the system popups. The village HUD is a sizeable, separate concern. Folding it into the existing class body would bloat a file that is already about scene setup. So I am making StartScene `partial` and putting the village work in its own part, with the two entry points it needs. One is a registration call next to the other `Resources.AddAsset` calls in the setup method, placed before the scenes are added. The other is a fill call at the end of MakeNguiHud, after `popupManager.WindowPrefabs` and its preload list are set. The fill call takes `root`, `ngui` and `popupManager`, so it can add the system popups to the list and set NguiController's references.

The effect path becomes a shared constant, `BuildEffectsPath`. That way the string BuildController reads and the path the asset is registered under cannot drift apart. The hero models use the "heroani/<kind>/heroani_<kind>_model" form for "sm" and "st". Those bone names probably need checking against what the loading code expects. A test should load the village in build mode and check three things: every path resolves to an asset, NguiController's references are set, and enqueuing a system popup finds its prefab in PopupManager's list.